Saving a business object hands back the same instance rather than the one the DataPortal returns, so changes made during the save never reach the caller. Child updates also trigger a full save from inside the update guard. Save should return the portal's result, and child updates should not re-save.

Right now Save calls DataPortal.Update(this), throws the result away and returns this as T. Anything the portal changes on its copy is lost to the caller. The default Updating guard also calls Save before returning true. So Child_Update goes back through DataPortal.Update, and DoUpdate (and probably Updated) only runs after that save. Any override of Updating that also saves runs the update twice. The comments already describe both problems as known quirks.

I will make Save return DataPortal.Update(this as T) directly. I will strip the Save call out of Updating so it just returns true, and drop the comments that explain the old behaviour. I prefer this to patching each override, because the guard should only decide whether to proceed, not perform a save.

Callers of Save need a look. Any that ignore the return value and keep using the old reference will now hold stale state. Subclasses that relied on the default Updating to save also need checking. A test should pin down two things: Save returns the instance the portal hands back, and Child_Update with the default guard calls DoUpdate without going through DataPortal.Update.